The data pipe's client and server name the same message kinds differently. The client sends subscribe, resolve-subscribe and unsubscribe requests under one set of names, and the server dispatches incoming messages on another. The server also replies to resolve requests under a name that differs from the one the client handles. Where these names are distinct values, handlers never fire and the messages are dropped without notice. Every message kind should have one shared name that both sides send and dispatch on.

The server's receive switch branches on container.DataType with the cases Sheet, Unsubscribe, ResolveSubscribe and Subscribe. The client builds its outgoing containers with SubscribeRequest, SubscribeResolveRequest and UnsubscribeRequest. The server sends BatchResponse and ResolveResponse, but the client's switch expects BatchResponse and BatchResolveResponse. I still need to check the enum, but these are probably separate members. If so, each side's factory and dispatch are fine on their own and simply never agree with the other side. Any message whose type falls through the switch is ignored, so the mismatch drops data silently instead of failing.

I'd rather not patch single cases to match whatever the other side happens to use. I want one vocabulary with a common DataPipe prefix: DataPipeSheet, DataPipeBatchSubscribe, DataPipeBatchResolveSubscribe, DataPipeBatchUnsubscribe, DataPipeBatchResponse, DataPipeBatchResolveResponse and DataPipeCommand. Both ends then send and match the same member. The enum itself and DedicatedFactory's mapping from type to payload have to follow the rename. That mapping matters most, because each handler casts TelvidorType with "as" and quietly skips on null. If a new member maps to the wrong payload class, the message still vanishes. Any other code that references the old names needs a look too. A test should send each kind of request from client to server and each reply back, and assert that the matching processor is called with the expected payload, including the resolve paths.